This component's accessibility checks no longer build. It refers to the read and write flags of MTBAccessibility through the ZENLELIO.MTB.Api.Types namespace. Sibling components are moving to a single, consolidated flag set under ZENLELIO.MTB.Api. This component should do the same, and its behaviour should not change:

- It drops read and write access when no application name is configured.
- It passes only changers with read or write access to the batch commander.
- Send and SendRead refuse to talk to a device that has neither.

Today this component tests and clears access with MTBAccessibility.AF_READ and AF_WRITE, and it imports ZENLELIO.MTB.Api.Types to reach them. This happens in four places:

- When m_ApplicationName is empty, it marks the configuration as changed, strips both bits from m_Accessibility and returns false.
- When building the batch, only MTBCtrlChangerSutter entries whose Accessibility has either bit set are added.
- Send returns false early when neither bit is present.
- SendRead does the same.

The related components use MTBAccessibility.ReadWrite from ZENLELIO.MTB.Api. I'll switch every site to ReadWrite and drop the Types import. Adding an alias for the old names would keep two vocabularies alive, so I'm not doing that. For a minimal, mechanical edit I keep the existing "A | B" shape with ReadWrite on both sides. That is redundant but equal to ReadWrite alone, and it matches what the neighbouring files do.

The correctness question is what ReadWrite actually is. The "!= 0" and "== 0" tests fire on any overlap. If ReadWrite is the union of a read bit and a write bit, then read-only or write-only devices still pass exactly as before. If it is a single bit, read-only devices would be rejected, so I still need to look at the enum definition. The clearing with "&= ~" likewise depends on ReadWrite covering both old bits. Otherwise a stray bit would survive an empty application name.

Tests should pin down the following:

- An empty application name leaves no read or write access and returns false.
- Send and SendRead return false on a component without access.
- The batch commander receives only changers that keep read or write access.
- A read-only component is still treated as accessible.